The thermal imaging plugin's view models no longer build against the current shared application libraries. The enums they use for the export data format, the export result, and the Save/Cancel message buttons have different member names in the library than the plugin expects. The data-table export dialog, and other view models in the plugin, need to use the library's names. The export should keep its current behaviour: success closes the dialog with the right follow-up message, and each failure shows its own localized error.

Today the export view model fills its format combo from a dictionary keyed on DataFormatEnum.Csv. After the export it compares the result against ExportDataTableResult.NoFileAvailableOK, FileСreatedOK, PathInvalid, AccessDenied and ExporPathTooLong. It passes SaveCancelMessageButton.Ok or Continue to ShowContinueCancelMessage. None of these names line up with the enums the library now defines, so the file fails to compile. Sibling view models have the same drift: batch save results, analytics log types, the Save/Discard confirmation buttons, and SecureDeserialize and GetValidMeasurementFromAllIDs, which now take extra arguments.

I map each old member to the library's counterpart and leave the control flow alone. The format becomes CSV. The two success outcomes become Other and Success. The button choice keys off Other, selecting OkOpenFolderFailure, and otherwise uses ContinueOpenFolderSucess. The three failures become PathInvalidExcpetion, UnAuthorizedExcpetion and PathTooLongException, each still showing the PATH_INVALAID, ACCESS_DENIED and PATH_TOO_LONG strings. I use the library's spellings exactly, odd as some are, because renaming them would mean changing the shared library. A local translation layer only adds indirection.

One edge needs care. Other is broader than "no file available", so it probably also covers unexpected outcomes, and now those close the dialog with the Ok-style message. I want to confirm in the exporter what actually returns Other before leaning on the comment above that branch, which still talks about the no-file case. The other view models get the matching renames in the same pass. A test should pin the result-to-message mapping: both success values close the dialog and choose the right button, and each failure value shows its own localized key.